QuaternionD offers no way to get a rotation as an axis and an angle, so callers must work out the half-angle arithmetic themselves. Add this, always giving the shorter rotation (0 to π), and a usable axis when the rotation is the identity.

Today QuaternionD has `normalized` and a static `Angle` between two rotations, but nothing that breaks one rotation into an axis and an angle. Code that needs this, for example to turn a camera smoothly, has to do the acos and sqrt itself. q and -q are the same rotation, so the result is ambiguous. With a negative w the angle from 2·acos(w) goes past π and comes out as the longer way round. I flip the sign of all four parts when w < 0 and then normalize, so the angle always falls in 0 to π.

Edge cases come next. Rounding can push w a little above 1, so I clamp it with Math.Min before the acos. I also clamp 1 − w² at zero before the sqrt. When sin(half-angle) is close to zero, below 1e-12, the axis is undefined, so I return Vector3D.up rather than dividing by almost nothing. I use out parameters to match how Unity does it. Tests should check the angle and axis of a simple single-axis rotation, a quaternion with negative w giving the same result as its positive form, the identity giving up with zero angle, and a non-unit input.